When the date, start date or end date of a diary entry changes, the summary info it shows can be stale about conflicts with other entries. Conflict status for the new dates should already be known when the info refreshes, so what the user sees matches the chosen dates.

Today the setters for Date, DateFrom and DateTo store the new value and then call UpdateInfo before CheckForConflicts. If UpdateInfo reads conflict state, it sees the result from the previous dates, and the displayed info lags one change behind. That fits the symptom, but it still needs a look inside UpdateInfo to confirm it uses that state. The fix is to recompute conflicts first and refresh the info afterwards, in all three setters. Reordering is simpler than having CheckForConflicts call UpdateInfo itself, which could cause a double refresh or tie the two methods together.

I need to check that CheckForConflicts does not depend on anything UpdateInfo sets. If it does, the new order would just move the staleness from one method to the other. Any related change elsewhere probably follows the same order. A test should set each of the three date properties to a value that overlaps an existing entry. Right after that single assignment, the info should already reflect the conflict, with no second change needed.